The lazy navigation properties on this model (Job, Noncorporate, Airline, Start and End Location, Currency, Cost Allocation) no longer load their related records. They hand the data-access helpers only a filter fragment such as "WHERE EntryID = 5". The helpers now expect a complete query that names the table being read. Each navigation property should again return the correct related record for its foreign key. The same need applies to the sibling models that use these helpers, whose fragments are written in several inconsistent styles.

Each navigation getter in this model follows one pattern. If the foreign key is below 1, or a nullable key has no value, it returns null. Otherwise it returns the cached backing field, or fills that field by calling a DTO helper such as DTO.Job_X, DTO.Corporate_X or DTO.AddressTown_X and taking the first element of the result. The argument today is only a condition, "WHERE EntryID = {key}". The helper probably used to prepend its own SELECT and table name. It now seems to take the whole statement, so a bare WHERE clause no longer forms a valid query and these properties stop resolving.

The cause is a mismatch between caller and callee, not faulty logic in the getters. I could change the helpers to detect a fragment and wrap it again. That would hide the new contract, though, and the callers disagree on the fragment's form. One model writes "where EntryID = ", another "Where EntryID=", another a bare "EntryID=" with no keyword at all. Detecting all of those would be fragile. Making every caller pass a complete "SELECT * FROM tbX WHERE EntryID = …" removes that ambiguity and keeps the helper simple.

The table must match the helper in each call. Job_X reads tbJob, Noncorporate_X reads tbNoncorporate, Currency_X reads tbCurrency and AddressTown_X reads tbAddressTown. The one that needs care here is the Airline property: it calls Corporate_X, so its table is tbCorporate and not something named after the property. StartLocation and EndLocation both point at tbAddressTown, and CostAllocation points at tbJob like JobFK does. The null guards, the caching through the ?? operator with an inline assignment, and the use of CurrencyFK.Value and CostAllocation.Value stay as they are. Only the query text changes. Indexing [0] still assumes a row exists for a positive key. I am not touching that behaviour here.

The sibling models need the same correction in their own style. That covers the job training, vehicle insurance and legal-style models that go through Customer_X, JudicialCase_X and Frequency_X, and the one using Equipment_X and AddressLocation_X. Each table name there should follow the same tb-prefix convention. Some of those models build the string by concatenation with ToString() on a nullable; that yields the number when a value is present, and the guard ensures one is. Other callers of the _X helpers elsewhere in the project probably need the same treatment, and I should search for every call site.

A test should confirm three things for each navigation property. A positive key returns the record whose EntryID matches. A key below 1, or a missing nullable key, returns null without running a query. A second access returns the cached instance. I also want a case for Airline specifically, showing it returns a Corporate. Another case should show StartLocation and EndLocation resolve independently to different towns when their keys differ.